The vendor control requests in the USB cable code, for switching target power and for enabling, disabling and checking JTAG, fill in the setup packet with literals wrapped in redundant casts such as (byte)0 and (ushort)0x06. The casts add noise to code that is mostly a list of protocol values, and they make the request numbers harder to compare against the device protocol. Please tidy these assignments so the constants read plainly. Every request must send exactly the same bytes as it does today, and the code must still compile cleanly.

SwitchPower and the two routines that turn JTAG on and off all build vendor control transfers on ep0 in the same way. They set EndpointAddress, Direction, RequestType, Recipient, bRequest, wValue and wIndex on ep0Transfer and then call ep0.TransferData. Every numeric field gets a literal with an explicit cast: (byte)0 for the endpoint, (byte)2, (byte)0x10, (byte)0x11 or (byte)0x03 for the request, and (ushort) on the wValue and wIndex literals. SwitchPower also declares a local ushort wValue, initialises it to (ushort)0, and sets it to (ushort)1 when enable is true.

None of those casts do anything. C# implicitly converts an int constant expression to byte or ushort when the value fits in the target type. Every literal here is small: 0, 1, 2, 0x03, 0x06, 0x10 and 0x11. The compiler emits the same constant whether or not the cast is there. The casts are leftover defensive noise, and they hide the numbers a reader needs to check against the protocol: the request code, the value and the index.

My plan is to drop the casts and keep the bare literals, and nothing more. I could go further and pull the request codes out into named constants or a small helper that fills in the repeated setup-packet fields. The repetition suggests that, since the JTAG status check with bRequest 0x03 is written out twice. But that would change the structure of the code and the task asks only for readability at the same behaviour. So I keep the sequence of assignments, the comments, the timeouts (500 ms for power, 1000 ms for the JTAG transfers), the buffer lengths, and the different error handling: SwitchPower turns anything other than Succeeded into an exception, the enable path treats a zero read-back byte as refusal, and the disable path returns instead of throwing. The `new Byte[2]` buffers stay as they are too, since they are not casts.

The one thing to confirm is that implicit constant conversion really applies to each target. That depends on the field types: bRequest and EndpointAddress are presumably byte, and wValue and wIndex ushort. If any of them were a type with no implicit conversion from int, such as an enum, the bare literal would fail to compile. I should check the SetupPacket and transfer declarations, or simply build. The conversion is also safe only because the values are compile-time constants. The SwitchPower local is declared as ushort and assigned the constants 0 or 1, so assigning it to SetupPacket.wValue needs no conversion at all.

Nothing outside these methods needs to change. Removing a cast on a constant changes neither the emitted value nor any overload choice here, because these are plain property or field assignments. Other spots in the project may still use the same cast style, and it is probably worth a look for consistency. I won't widen this change to cover them without checking each one first.

A test should pin down that the setup packets are unchanged. With a fake or recording transport in place of ep0, it would check power on and off send bRequest 2 with wValue 1 and 0, and wIndex 0. JTAG enable should send bRequest 0x10 with wValue 0x06 and read one byte. The status check should send bRequest 0x03 with wValue 0 and read two bytes. Disable should send bRequest 0x11 with no data stage. Every transfer should target endpoint 0 with the same direction and request type as before. A clean build with no new warnings is the other half of the check.